Pixelating a sub-image gives the wrong pixels. The result is sampled from the top-left of the shared source data, so the image's own offset is ignored. Pixelation should read only the sub-image's own region, so that pixelated sprites cut from a sheet show their own content.

The decimation loop sets each destination pixel from GetTexturePixel on sourceImageData. The row width is sourceImage.ActualWidth, which is correct, because the data is as wide as the whole texture. The coordinates, though, are only x * decimationFactor and y * decimationFactor. A PixImage built from another one shares that data and marks its region with XOffset and YOffset. Because the loop never adds those offsets, every sub-image samples the parent's top-left block. The fix is to add sourceImage.XOffset to the x coordinate and sourceImage.YOffset to the y coordinate, and keep ActualWidth as the stride. The destination size already comes from the sub-image, and the loop is still bounded by destWidth and destHeight.

A whole image has zero offsets, so its output stays the same. A test should take the 2×2 red/blue grid, make a sub-image with XOffset 2 and Width 2, pixelate it by 2, and expect a single blue pixel, while the full image still gives red then blue.